The controls that decide which PRM9 settings are editable check feature flags with raw hex and decimal literals passed to IsEnabled. Nobody can tell which feature each number means, and a typo would silently enable or disable the wrong control. The checks should name the feature they test.

In this control, the current-A slider and its box, the current-B slider and its box, and both dither controls get their IsEnabled state from cfg.IsEnabled(0x8000), cfg.IsEnabled(0x10000) and cfg.IsEnabled(0x2000000). The same pattern runs through the other controls. The PID fields use decimal literals such as 64u through 16384u. Dithering appears as 33554432u there but as 0x2000000 here, which is the same flag written two ways. Range, polarity, signal type and error output use hex literals. Linearization uses a bare 4. Nothing ties these numbers to a feature.

I want each bit defined once as a named constant on PRM9Config, such as ENABLED_FUNCTION_CURRENT_A, _CURRENT_B and _DITHERING. Every call site then uses the name. The constants must keep exactly the current values so that behaviour does not change. A check comparing each constant to its old literal would pin that down. The type also probably needs a look, because some call sites pass uint and others pass int literals.